In the pocket-easy import filter, the variable holding the tree record looked up for each item is named `treeId`, but it holds a whole tree object, not an ID. That misleads anyone reading the plot check that follows. The name should match what it holds, and behaviour must stay exactly the same.

The loop walks `list` backwards. For each item it looks up the matching entry in `tree` by `item.DataTreeMainId`, and then uses that entry's `DataPlotMainId` to find a plot whose `InternalCopyId` is not `INTERNAL_CURRENT_ID`. If such a plot exists, it removes index `i` from `ret`. The looked-up value is a full tree record, or null when nothing matches, yet it is called `treeId`. So `treeId?.DataPlotMainId` reads as though an ID has a property, which is confusing. I'll rename it to `foundTree`, which says it is the tree object and that it may be missing.

This is a rename only. The null-conditional access, the comparison against `INTERNAL_CURRENT_ID` and the `RemoveAt(i)` on the copy all stay as they are. The variable is local to the loop body, so nothing else in the file or project needs to change. Existing tests on this filtering, if there are any, should pass unchanged. That includes the case where no tree matches, which the `?.` still handles.